The plaster takeoff keeps each wall, beam and ceiling item in a data class whose properties are named for a generic project: Name, Number, Client, Address, Width, Weight, Price. In practice they hold level, location, poz number, category, height, gross area, net area and volume. Because of this, the estimating code reads as if it filters and bills on "Height" when it really uses net plaster area. That misleads anyone who maintains it. The item model and every consumer should say what each value actually means. Output and behaviour must stay exactly the same.

The row builder in Estimating treats kalem.Height as the net plaster area. It uses it in the MinQuantity check, both when collecting olculenler and when skipping items and bumping doc.Revision. It also uses it as the base for Unit and Margin, where net plus sove plus bosluk gives the billed figure. Elsewhere the Revit reader stores the net area in both Weight and Height, adds opening areas onto Weight, and stores the bounding-box height in Width. So Weight is really gross area, Width is height, and Price is volume. The comment claiming the filter works on "Height" is simply wrong in meaning.

I am renaming the properties on ProjectDetails to Level, Location, PozNo, Category, Length, Height, GrossArea, NetArea and Volume. Every value stays in the same RoomRecord slot it fed before. This is a pure rename with the mapping kept one to one. I am not rewriting the model around RoomRecord too, which would be far broader. One trap: "Height" survives as a name but now holds the old Width value. Every old Height read in this file must become NetArea, and every old Width read must become Height. Missing an old Height read would compile fine and silently change filtering. The comment above olculenler should then say NetArea.

The reader in SivaMetrajKomutu, the test helper Kalem, and the reader test assertions all need the same renames. The existing CSV tests should pass unchanged. That pins down that the MinQuantity threshold, the Revision count, and the Unit and Margin sums still use net area.